In GetUInt32Setting, the local that holds the value read from the camera is named `property`, while the method already has a `propertyType` parameter. The name reads as the property identifier rather than its value, which muddles the code and the log call. Rename it so it clearly holds the value, with behaviour unchanged.

GetUInt32Setting checks disposal and starts a stopwatch. On the camera dispatcher it calls CanonNative.EdsGetPropertyData with CameraPtr, the casted propertyType and inParam, and the output goes to a uint local called `property`. The return code passes through ReturnValueHandler.CheckReturnValue. It then logs the elapsed milliseconds and the value as hex, and returns it. With `property` sitting next to `propertyType`, a reader can take the local for the property being asked for, when it is really the data read back. The log template already calls that argument {Value}.

Renaming the local to `value` lines it up with the template placeholder and says what the variable holds. This is a rename only. The out argument, the log arguments and the return all move to the new name, and the message text, format and control flow stay the same. No test change is needed beyond checking that the method still returns and logs what EdsGetPropertyData writes.